The Danish UI strings contain two defects. The May entry in the month drop-down reads "Kan", which is the verb "can" and not the month. The invalid-interval-argument error shows a raw "&#39" sequence instead of an apostrophe. Users see both in the interface, so the month list should read "Maj" and the error should show a real apostrophe.

In this Danish language class, Default_cmb_May is set to "Kan". That is a word-for-word machine translation of the English modal verb "may", not the month, so the month combo shows a wrong entry between April and June. The fix is to use "Maj". Default_code_Invalid_Interval_Argument has a literal "&#39" in a plain C# string. Nothing decodes HTML entities here, so it reaches the user as is. A comment above it even says the sequence is kept exactly as stored. I'm replacing the sequence with a real apostrophe, giving "Argument's", and dropping that comment, since it only records the defect. The Danish string has no semicolon after "&#39", and I am replacing the whole sequence, not trying to complete it.

The same two problems appear in the Norwegian, Polish and Greek classes, and the "&#39" problem also appears in the Swedish class. I'm fixing those alongside this one, along with the neighbouring bad Norwegian, Polish and Greek strings, such as the stray commas and periods on unit labels. A test should confirm that no language class contains "&#39", and that each Default_cmb_May is a month name, not "Kan", "Może" or "Ενδέχεται".